The matchmaking code in the Sniper namespace is hard to read and review. Several locals carry placeholder names that say nothing about their contents, such as a byte array holding a player's avatar, an int array of candidate bot country ids, a string used as a room id, and a long holding a millisecond timestamp. There are also unused boolean results from room creation and a redundant cast. Please clean this up so the code reads clearly and compiles without unused-variable warnings. Behaviour must stay exactly the same, including what gets sent to PlayerFound and what goes into the friend-invite JSON.

The code currently works, but its locals are named `array`, `array2`, `text`, `num`, `hashtable2` and `flag`. These names make readers trace each value back to where it is set. The comments around them already say what the values mean. One says the avatar is optional. Another says one entry of `array2` is picked as the bot's country id. So the names should carry that meaning and the comments can refer to something readable. Nothing in the control flow is wrong. This is purely a readability and warning cleanup, so every edit has to preserve behaviour.

In the player-found path, the byte array read from `customProperties["avatar"]` becomes `avatar`. It stays null when the key is absent, and it is still passed last to `PlayerFound`. In the bot path, the country-id table becomes `botCountryIds`, and I update the comment that names it. The `UnityEngine.Random.Range(0, botCountryIds.Length)` indexing is unchanged. In the friend-room creation, `text` becomes `roomId` because it is the Facebook user id used as the room name and as the JSON "roomId" field. `hashtable2` becomes `roomProperties`, and `num` becomes `requestCreateTimeMS` to match the JSON key it fills. The division by 10000L stays exactly as it is.

The `flag` locals differ by site. In two places, the room creation inside the branch just before an else and the one that creates a room with a null name, the boolean from `PhotonNetwork.CreateRoom` is stored and never read. Those calls can simply drop the assignment, since the call still runs for its side effect. In the friend-room method the result is used. There I could rename it to something like `roomCreated`. The comment above it already explains that true means the request was sent, so I prefer to put the call straight in the `if`. One thing needs care when I inline it. The call must happen at the same point relative to the other statements. It currently runs after `roomOptions.CustomRoomProperties` is assigned and before the lobby window is shown. Inlining it into the condition keeps that order, and the "error" return on false is untouched.

The cast `(float)CompetitorWaitTime` in the wait coroutine is redundant only if the multiplication by `0.5f` already promotes the operand to float. That holds for int or float operands. I will confirm the declared type of `CompetitorWaitTime` before removing the cast. If it were a double, dropping the cast would change the type of the product and break the call to `UnityEngine.Random.Range`. That would show up as a compile error, not a silent change.

No other file should need to change, because all of these are locals. The JSON keys "roomId", "level" and "requestCreateTimeMS" are string literals and stay the same. Whatever reads the invite payload is therefore unaffected.

For testing, the value of this work is proving that nothing moved. A useful check is the friend-invite string. With a room created successfully, it should still contain the user id as roomId, the multiplayer level ID and a millisecond timestamp. When `CreateRoom` returns false it should still return "error". For the bot path, I would check that the reported country id is one of the entries in the table, and that the reported level is `DataHolder.Player.Level`, not the 0 stored in `PlayerInfo`. For the human path, I would check that a player without an "avatar" property reaches `PlayerFound` with a null avatar.